Several local variables in the profile-reading and uninstall-batch code have names that mislead readers. The loop index over user SIDs in ReadProfiles is named as if it walked startup entries. In WriteUninstallBatchToProfile, a generic boolean named "flag" records whether the per-profile marker file was found. A string named as a common app-data path actually holds a folder under Common Program Files. Anyone maintaining the uninstall logic has to re-derive what each variable means. The wanted outcome is descriptive names that match what each variable holds, with no change in behaviour.

ReadProfiles opens a registry key and gets an array of subkey names, sUserSids. It loops over them with an index called iLoopStartup. Names longer than 8 characters are kept, which the comment explains drops the short well-known service SIDs. For each one it opens the subkey and reads ProfileImagePath. Nothing here touches startup entries, so the index name is a leftover that suggests the wrong thing. I rename it iLoopSids. It is declared once and used in the for header and in two array accesses, so every use moves together.

WriteUninstallBatchToProfile has two worse names. sCommonAppDataFolder is built from Environment.SpecialFolder.CommonProgramFiles plus "\\SyvoRix Shared\\Account Uninstaller - CodeSMART 10". That is a Common Program Files path, not CommonApplicationData, so the name contradicts the value. Someone reading only the later WriteLine that emits the CommandAssist10_DO_NOT_DELETE.exe call would assume the wrong location. I name it sAccountUninstallerFolder after the folder it points at. I don't change the path itself: the batch files depend on that exact location, and this task is only about naming.

The boolean "flag" starts false. It becomes true if any entry in sFiles equals the application data folder, lowercased, joined with "\\please_do_not_delete_10.0.txt". It then gates writing the batch file and, inside that, emitting the uninstaller command and the add-in list. bMarkerFound says exactly that. I considered going further, for example pulling the marker search into a helper returning bool. I am keeping this a pure rename so the comparison logic stays byte-for-byte identical and is easy to review. Two details might draw a refactor. The second `if (bMarkerFound)` sits inside a block already guarded by the same condition. The comparison lowercases only the folder side, and sFile is probably lowercased earlier, which should be confirmed rather than assumed. Both are left as they are.

Edge cases only matter for completeness of the rename. In C#, a missed occurrence fails to compile, so every use must change. I also need to avoid clashing with existing locals in the same method. sApplicationDataFolder, sFiles, sFile, sAddInFileNames and writer are already there, and none collide with the new names. ReadProfiles has iCount and regKey, neither of which conflicts with iLoopSids.

Nothing outside these two methods should need to change. These are locals, not fields or parameters, so no callers or reflection paths reference them. It is still worth a quick search of the project for the old identifiers in comments or docs. No other code file needs changes.

For testing, behaviour must be unchanged. A check on WriteUninstallBatchToProfile should pin three cases. When the marker file exists under the profile's application data folder, the batch contains the uninstaller line pointing at the Common Program Files "Account Uninstaller - CodeSMART 10" path. When the marker is absent, no batch is written. ReadProfiles should still skip subkeys of 8 characters or fewer and collect ProfileImagePath for longer ones.